The topology code's "Can not create bending line" and "Can not find locked contour" error logs pass their status to the error-handling service by position. Now that the service's logging call has changed, they must still compile and still be recorded with Error status.

Both failure paths call errorHandlingService.LogError with a message, null, and LogEntry.Status.Error as the third positional argument. The logging API has probably gained or reordered optional parameters, so the third slot may no longer be the status. The call would then fail to compile or bind the status to the wrong parameter. Naming the argument as status: ties it to the right parameter whatever order the signature takes. I prefer that to filling in positional placeholders for the new parameters, which would break again on the next signature change.

The board body failure log elsewhere, which uses LogEntry.Status.Failed, already gets the same treatment. Other callers of LogError across the project still need a check. The message texts and the fallback to the first bend strip stay as they are. A test should confirm that both messages are still logged with Error status.